On Android, the clipboard manager's secure copy and plain set-text calls do nothing and just return false. Passwords and other values can't be copied from these paths. Secure copy should put the value on the clipboard and, after the delay set in the options, clear it if it still holds that value, so secrets don't stay there.

Right now `CopySecure` and `SetText` are stubs that return false, while `Copy` already does the actual work. `SetText` can simply delegate to `Copy`. `CopySecure` should call `Copy` first and return false if that fails. It then takes `DefaultClearClipboardDelay` into `CurrentClearClipboardDelay`, and when the delay is positive it schedules a one-shot `System.Threading.Timer` for delay times 1000 ms. The delay is treated as seconds. When the timer fires, it disposes itself and resets `CurrentClearClipboardDelay` to -1. It clears the clipboard only if `GetText()` still equals the copied value, so anything the user copied in the meantime is left alone. The clear is a write to the Android `ClipboardManager` with an empty plain-text clip. That write is marshalled through `ApplicationUtils.RunOnUIThreadNoActivity`, because the callback runs on a thread-pool thread.

A few edge cases matter. A delay of zero or less means the value is copied but never cleared, and the method still returns true. The timer is kept alive through the captured local variable. I still need to check whether `GetText` itself is safe to call off the UI thread.

Tests should check three things:
- `SetText` now returns whatever `Copy` returns.
- After the delay, the clipboard is empty only when the value was not changed in the meantime.
- With a non-positive delay, the clipboard is never cleared.